The crystal quest behaviours misspell a local variable as "acutalCrystal" in the loop that recreates crystals from the original grid. The misspelling makes the code harder to read and search. It should be spelled "actualCrystal" everywhere it appears, with no change in behaviour.

In CrystalQuestBehaviour, the loop over originalCrystals creates a CrystalObject with the original's VariantId. It then tries Grid.PlaceOnImmediate at the original transform. If that fails, it calls TryFixOverlaps on the original cell and retries placement once. On success the crystal is added to ActualCrystals. The local holding the new crystal is named "acutalCrystal", which is a typo of "actualCrystal". The same copied block, with the same typo, sits in CollectCrystalsAvoidFlowersQuestBehaviour and CollectCrystalsWithObstaclesQuestBehaviour. I fix all three together so a search for the correct name finds every copy.

Pulling the shared loop into a common helper would also remove the typo, but that is a bigger refactor and the surrounding flower and obstacle handling differs. So I keep this to a rename. The variable is local and the if condition is left unchanged, including how || combines with the && retry, so placement behaviour does not change. No new test is needed. The existing quest setup behaviour, where crystals are placed or dropped, should stay as it is.